Our custom input handling activates buttons and flips toggles even when they are disabled or non-interactable. A greyed-out button still fires its click handler, and a locked toggle still changes state. Disabled controls should ignore this input, matching how Unity's own UI input behaves.

CheckChildAndGetParent walks up from a hit transform. It looks for a Button on the child, invokes its onClick, and returns null to stop the walk. Failing that, it looks for a Toggle, flips isOn, and returns null. Otherwise it returns child.parent so the search goes up a level. Neither branch checks whether the control is usable, so interactable = false, or a parent CanvasGroup that blocks interaction, is bypassed. Calling onClick.Invoke and setting isOn directly skips the Selectable checks Unity's pointer handlers normally apply.

I'll gate each action on IsInteractable(). It should cover both the control's own flag and parent CanvasGroups, which checking the interactable property alone would probably miss. I still return null when the control is non-interactable, so a disabled button consumes the hit and the walk does not continue to an enabled parent control. Tests should confirm that a non-interactable button doesn't fire, a non-interactable toggle keeps its value, a CanvasGroup with interactable off blocks both, and enabled controls behave as before.